The render tests cannot check how many error dialogs the form shows. A modal message box raised on the form's thread blocks the test run. I want a test to be able to run a form action, dismiss every box it raises, and count them. That lets a test pin that a bad resolution is reported exactly once.

Today the fixture only runs work on the form thread through Ui and invokes private methods with Call. If button_Render_Click hits an unreadable resolution, openFileWriter calls ShowErrorMessageDialog. That modal box blocks the synchronous invoke, so the test hangs and cannot count anything. I plan to start the action with Form.BeginInvoke and let the test thread poll until the result completes. On each pass, every 200 ms, it closes any visible open form other than the main one, on the UI thread through Ui, and counts it. EndInvoke then rethrows any exception the action raised.

One edge case is a box that is still pending when the action ends. That cannot happen, because the action only completes after each modal box returns. Snapshotting Application.OpenForms with ToArray before closing avoids mutating the collection while enumerating it. This needs System.Linq. The render test should assert one dialog and that no unread.avi file exists.